The diagnostic that reports a player's maximum health collapsing to 1 or below after an attribute refresh still checks the old "protagonist" character type. The player type is now the one that should be checked, so the diagnostic keeps working for the player and the code stays consistent.

After the refresh steps, including the mirror-world panel bonus and the post-load full-state protection, the code logs an error. It fires when the character type equals character.角色类型.主角, the pre-refresh max HP was above 1, and true_maxHP is now 1 or less. The log lists the name, class, HP before and after, and the battle-cry and blood-rage bonuses. The other files in this change probably rename or replace 主角 with 玩家 in the 角色类型 enum. If so, this reference either breaks the build or points at a value that no longer means "the player". I switch the comparison to 角色类型.玩家 and keep the rest of the condition and the log text the same.

I still need to check the rest of the project for remaining uses of 主角, including serialized data or inspector values that might store the enum by name or index. A test should set up a player character whose max HP drops from above 1 to 1 or below during refresh and confirm the error is logged. It should also confirm that a non-player character in the same situation logs nothing.